The C# wrapper classes of our native API call into the native library through more than one P/Invoke entry class. Most of them use eavApiPINVOKE, while RENVIRELVideoEffectConfig uses RENVIRELNativeStaticPINVOKE. This split matches neither the product name nor a single native module, and it makes the bindings hard to keep consistent. EGAVHDRToSDRConfig and the other proxies should all go through one entry point named for the TorraRia library. The public surface, meaning properties, constructors, disposal and exception rethrowing, must behave exactly as it does today.

Today EGAVHDRToSDRConfig forwards everything to static methods on eavApiPINVOKE. That covers the finalizer/Dispose path through delete_EGAVHDRToSDRConfig and the default constructor through new_EGAVHDRToSDRConfig. It also covers the five property pairs: mSourceOETF, mAlgorithm and mDisplayEOTF as Int64, and mLuminanceRatio and mExposure as double. Sibling proxies such as RENVIRELFlipConfig, RENVIRELLog and EGAVJSONSerializationInterface use eavApiPINVOKE too. RENVIRELVideoEffectConfig instead calls RENVIRELNativeStaticPINVOKE. So the managed layer names two different entry classes for what is meant to be one library, and RENVIRELVideoEffectConfig takes an EGAVHDRToSDRConfig through getCPtr, which ties the two halves together. Why there were two names is unclear, but the split is the thing to remove.

The fix is to point every proxy at a single class, TorraRiaPINVOKE, keeping the same entry-point method names. I'm not adding forwarding shims or keeping the old class as an alias. Both options would leave two names live and let new code keep drifting. These wrappers are regenerated from the interface definition, so the durable fix is probably to change the module name there and regenerate. The hand-visible result is a mechanical rename in each proxy. In EGAVHDRToSDRConfig nothing else moves. The swigCMemOwn handling, the HandleRef reset and the property types all stay as they are.

The edge cases are about consistency rather than logic. SWIGPendingException is nested inside the PINVOKE class. RENVIRELLog, FromJSON and the RENVIRELVideoEffectConfig constructors check Pending and Retrieve through it, so those references have to move to TorraRiaPINVOKE as well. Otherwise a native error raised through one class would be checked on another and silently lost. EGAVJSONSerializationInterface.kDefaultIndent is read in a static initializer, so the new class must be loadable as soon as that type is touched. Any DllImport library name inside the new PINVOKE class also needs a look, so that it resolves to the library we actually ship.

Beyond the files here, the PINVOKE class itself has to exist under the new name with every entry point these proxies call. The old eavApiPINVOKE and RENVIRELNativeStaticPINVOKE files should go, so that leftover references fail at compile time rather than at run time. I also still need to check other proxies, the SWIGTYPE_p_* helpers, any intermediary or module class, and project files for references to the old names, and to check that the native exports keep the symbol prefixes the P/Invoke declarations expect.

A test should construct an EGAVHDRToSDRConfig, set each of the five properties, read them back unchanged, and dispose it twice without error. It should build a RENVIRELVideoEffectConfig from both an EGAVHDRToSDRConfig and a RENVIRELFlipConfig. It should confirm that a native error, such as bad JSON passed to FromJSON or a bad folder passed to RENVIRELInitLogFile, still surfaces as a managed exception through the pending-exception path. Finally, it should touch kDefaultIndent to prove the type initializer loads the library.